A stale click fires. Press a button over a named control, release it somewhere else, then press on empty space and release over that first control. The GUI raises a click on it, even though the most recent press never touched it. A click should only come from a release that pairs with the latest press. A press that lands on no named control should cancel any earlier pending press. The XNA variant should behave the same way.

Right now DoMouseDown walks mobjControls and calls GetControlFromPoint on each in turn, stopping at the first visible, named hit. At the first visible, named hit it records the button in mobjMouseButtonDown and the name in mobjMouseButtonDownOnControlID. It only ever writes those fields on a hit. When a press misses everything, or hits only unnamed or hidden controls, the old record survives. DoMouseUp compares the release against that record, so it can match a press that was superseded long ago. The documentation even describes the record as "the last press that reached a named control", which is exactly the flaw.

The fix is to reset both fields to MouseButtons.None and string.Empty at the top of DoMouseDown, before the loop. A hit then overwrites them as before. I prefer this to clearing after the loop when nothing matched: it needs no extra flag and reads plainly. I am not clearing in DoMouseUp. A repeated release over the same control, with no press between, still clicks, and the existing test expectations depend on that. The doc comments need updating to match. The XNA engine's DoMouseDown needs the same reset on its mouseButtonDown and mouseButtonDownOnControlName fields.

The tests should press at a point on no control and then release on "Ok". They should assert that no further click appears in the log, and in the XNA case only "Ok up Right" is appended.